In printed test reports, the table text and the curve charts come out the wrong size. Text does not match the page's scaling, and curve images do not fill the bordered boxes they are meant for. Reports should lay out correctly, with fonts sized consistently and each curve filling its frame.

Today the report pages build their table font with GraphicsUnit.Millimeter, at SignatureTop.FontSize times CPLTGlobal.Factor. The curve is drawn with DrawImage(bitmap, x, y), which uses the bitmap's own size and resolution instead of the RectangleF that ExportEmfMillimeter was given. The Millimeter unit probably ignores whatever scaling the page Graphics already applies, so the text size depends on the device. The position-only DrawImage overload sizes the image from its DPI, so the chart can overflow or underfill the rect. I switch the font to GraphicsUnit.World so it follows the page transform, which already scales the layout. I pass rec.Width and rec.Height to DrawImage so the image is stretched to exactly the frame it was exported for.

The same pattern appears in the other report printers: the single, two- and three-curve branches and the horizontal title variant. They all need the same edit, or the pages will disagree. A check should confirm that text height matches across printer DPIs and that each curve's bounds match its bordered rectangle.